The partitioning preview does not work as the program actually runs it. It needs to be set up with the generator's context and the console's command processor, shown and hidden by the host, have its console command run, and then draw through each rendering camera. Today it fails at several of those steps. It should draw every grid cell in its preview area, plus each entity filed in those cells whose bounds overlap the area, with small entities outlined thicker. Without this, developers cannot see how city content is partitioned.

Today `Initialise` only interns `CommandName` and registers the command. It never keeps the `GeneratorContext` it is handed. When the command later asks for the partitioners covering `m_previewArea`, it has no context and so no grid to read. The first fix is to store `Context = context` at the start of `Initialise`. `Activated` and `Deactivated` are declared `protected override`, but the host shows and hides the preview by calling them from outside. They probably override public members of `GeneratorPreviewComponent`, so the override access has to change to public. The bodies stay as they are: create the `DebugLinePass` and hook `RenderPipelineManager.beginCameraRendering`, then unhook it.

In the drawing loop, the entities in the grid are `ICityEntity`, and the member that gives an entity's rectangle is `AABB`, not `Bounds`. The filter and the item `LineRect` call therefore have to read `item.AABB`. `Bounds` on a partitioner is still correct, because that is the cell's own rectangle. The bare `Random.value` is probably ambiguous with `System.Random` in this file, so I'll qualify it as `UnityEngine.Random.value` rather than remove a using that something else may need.

The edge cases worth pinning in a test follow from the existing comments. An entity filed in both of two side-by-side cells must be drawn once. An entity whose AABB lies outside the preview area must not be drawn, even if its cell is found. An entity no more than one unit in both width and height gets `m_itemLineThickness * 2f`; a larger one gets the plain thickness. The test should also check that every overlapping cell's rectangle is drawn, and that the reused buffer is empty afterwards.